The save and open handlers for the notes box use one-letter local names: `w` for the stream writer, and `r` and `l` for the accumulated text and the current line. These make the code harder to read and review, especially next to the detailed comments on line endings. The locals should get descriptive names while save and load behaviour stays exactly the same: same path, same appended CRLF, and the same line-by-line reconstruction.

The save handler creates a StreamWriter on the literal path "C:\\Users\\Libraries\\Documents " and keeps it in `w`. It writes RichTextBox1.Text followed by "\r\n" and then closes it. The open handler only reads when the dialog returns OK and FileName is not empty. It loops until FileSystem.EOF(1), reads each line with FileSystem.LineInput(1) into `l`, and appends it plus CRLF to `r`. At the end it assigns `r` to RichTextBox1.Text. Nothing here is broken. The single-letter names simply make the reader decode each one against the comments, which talk about "text" and "line" anyway.

I'll rename `w` to `writer`, `r` to `text` and `l` to `line`, and touch nothing else. The path string keeps its trailing space, the CRLF append stays, and the error handling with ProjectData.SetProjectError and MsgBox is unchanged. I'm not moving the writer into a using block or switching to a StringBuilder, even though the code invites both. Those would change resource and exception behaviour, and this should be a pure rename. `text` doesn't clash with RichTextBox1.Text because the control property is always qualified. Both names are locals, so no other file needs edits. For a test, saving an empty note should still write two characters, and opening a file with lines "a" and "b" should still give "a\r\nb\r\n".